If saving the entered transaction lines fails partway, the lines that did not reach the database must stay on the form so the user can save again. A retry must store only the missing lines, in order, with no duplicates.

On the transaction entry form, ConfirmButton adds the current cash line to the grid. SearchButton, despite its name, seems to be what writes the grid lines to the store. Nothing pins down what happens when the database refuses one line in the middle of a save. If the form cleared the whole grid, the refused line would be lost. If it kept every line, a retry would write the first line a second time. I want a test that fixes the intended behaviour: lines already written leave the grid, and refused ones stay.

To force a refusal I add a SQLite trigger that aborts inserts into egee when the row's details equal "Ink". The table and column names are unclear, but they are what the Stored query reads from. The test confirms two lines, Paper then Ink, and saves. It expects one grid line left. It then drops the trigger, saves again, and asserts the stored Details are exactly Paper then Ink. That single check covers order, the absence of duplicates and the eventual write.